The native interop layer behind the OCC data-type wrappers is spread across the global namespace and a separate `Interop.DataTypes` namespace. As a result, native structs such as `OcaObjectIdentification` share simple names with the managed wrapper classes that expose them. Code that mixes the two has to lean on `global::` to tell them apart, and any new native type risks a collision. I want all native structs and P/Invoke entry points under one dedicated namespace, so that native and managed names are unambiguous. Wrapper behaviour and serialization must stay as they are.

Today the managed `OcaObjectIdentification` wrapper in `Oca.Occ.DataTypes.Framework` holds a `global::OcaObjectIdentification*` in `m_native`. It allocates 48 bytes through `UnsafeNativeMethods.@new`, which it reaches through `using Interop.DataTypes`. It constructs through `UnsafeNativeMethods.OcaObjectIdentification_Construct` and deletes the raw allocation if construction throws. Its `ClassIdentification` getter reinterprets the address at offset 8 as a `global::OcaClassIdentification*`. The `global::` prefix is the only thing separating the native struct from the wrapper class of the same name. That is fragile, and it pushes every native type into the root namespace of whatever assembly consumes it.

The cause is structural rather than a single bug. The native structs sit at global scope, the entry-point class sits in `Interop.DataTypes`, and the managed wrappers reuse the same simple names. I plan to move the native structs and the native-method classes under one namespace, `OcaNative`. Every native reference then becomes fully qualified, as `global::OcaNative.X`. I prefer that to a `using OcaNative;` directive, because such a directive would bring the native `OcaObjectIdentification` into scope right beside the wrapper and recreate the ambiguity. Keeping the `global::` prefix also guards against an `OcaNative` identifier somewhere in the `Oca.Occ` hierarchy shadowing the root namespace.

The `using Interop.DataTypes` directive has to go, since that namespace no longer holds the entry points. I am replacing it with `using Oca.Occ.DataTypes`. Inside `Oca.Occ.DataTypes.Framework` that directive is probably redundant, because enclosing namespaces are searched anyway. It does keep the header consistent with the other wrappers. Whether anything else in those files still needs `Interop.DataTypes` is worth a quick look.

Nothing about layout or lifetime changes. The 48-byte allocation stays the same, and so do the offsets 4 and 8 described in the comment, the try/catch that deletes `vNew` before rethrowing, and `GC.KeepAlive` in the getter. That matters because `OcaBlockMember` depends on the 48-byte size to place its container number at 52. The public surface does change type, though. The explicit conversion operator now takes `global::OcaNative.OcaObjectIdentification*`, and `op_Implicit` returns that type. Any caller that spells the old global type must move too.

The change cannot be made to this file alone. `OcaBlockMember`, `OcaSignalPath` and `OcaMethod` get the same treatment, and `OcaMethod` calls through a class named `NativeMethods` rather than `UnsafeNativeMethods`, so both classes need to live in the new namespace. The native declarations themselves also have to be moved. That covers the struct definitions and the extern method classes, including `OcaObjectIdentification_Equals`, `OcaClassIdentification`, `OcaPort` and the rest. Every other wrapper that references a bare `global::Oca*` native type has to follow, or the build fails. A search for `global::Oca` and for `Interop.DataTypes` across the project should catch the stragglers.

The compiler pins down most of this. What a test should cover is that behaviour is unchanged. Constructing an `OcaObjectIdentification` from an object number and a class identification should read the same values back through `ClassIdentification`. The serialization constructor and `GetObjectData` should round-trip equal objects. Equality should still delegate to the native comparison and treat null operands as it did before. Similar round-trip checks on `OcaBlockMember` and `OcaSignalPath` would confirm the embedded 48- and 52-byte spans still line up after the namespace move.